Two things go wrong when the converter starts. A window saved at the left or top edge of a screen (X or Y equal to 0) reopens centred on the primary screen instead of where the user left it. The file filters chosen for ISOXML-to-AirStar source and target are forgotten between sessions. Both should be restored at startup.

The position check in startup loading only accepts settings.WindowPosition when both X and Y are non-zero. It looks like it is meant to detect an unset (0,0) position. Because it uses "and", a window saved at X=0 or Y=0 falls through to the primary-screen centring branch, since moveToPrimary stays true. Only (0,0) should mean "unset", so I want "or": a position counts as saved if either coordinate is non-zero. A window whose rectangle does not intersect any screen still goes to the primary screen through the intersection loop, so off-screen positions stay handled. A test should show that (0,500) is restored and (0,0) is centred.

In the same load routine, I2A_SourceFile and I2A_TargetDirectory are read from settings, but the fields i2aSourceFilter and i2aTargetFilter are not. I will assign them from settings.I2A_SourceFilter and settings.I2A_TargetFilter next to the source file. I still need to check that these properties exist in the settings class and that the filters are saved on close.